In the company collection, the key lookups (GetItem and the string indexer) use a loop counter named `num`, which says nothing about its role. I want the counter renamed so it reads clearly as a list position, with no change in behaviour.

GetItem(string sKey) and the string-keyed indexer getter both walk List. Each starts a counter at 0 and casts List at that position to Company. It compares company.m_key.ToString() against sKey with CompareTo and breaks out on a match. Otherwise it increments and continues, and once the counter reaches List.Count it throws MxFindObjectException(sKey). The counter is called `num`, which is unclear. It is a position in List, so I'll call it `index`, the name a reader expects for that.

It is a local in each method, so nothing outside those two bodies refers to it. I rename it in every use: the declaration, the bounds check against List.Count, the List access and the increment. I leave the while(true)/break/continue structure alone. Turning it into a for loop or sharing one helper between the two lookups is tempting, but that changes structure and is better done on its own. Behaviour stays identical: existing tests for a found key, a missing key throwing MxFindObjectException, and an empty list should pass unchanged.